Both marquee tests, MarqueeSlidesItsItemsAcrossInTurn and MarqueeShowsOnlyTheListOfItsLastUpdateView, build the same fixture word for word. That fixture is a 400 wide marquee with an objects panel, holding one 200 wide "notice" template that carries a labelled text child, set to horizontal scrolling. Because the copies are separate, any change to the setup has to be made twice and they can drift apart. Adding more marquee tests would mean pasting it again. I want the setup written once and shared, with both tests behaving exactly as they do now.

Right now each marquee test starts with TestEnv.Reset() and then runs the same five statements. They create a RenderContainer named "marquee" sized 400 by 40 and add an LYMarquee to it. They create a "panel" GameObject under it and assign its transform to m_objects_panel_trans. Inside the panel they put a 200 by 40 "notice" container whose 100 by 40 "text" child gets a UILabel. Finally they call SetEditorItems(0, -1, null, "h:1"). After that, both tests need the marquee itself and the panel transform. The second test needs the panel for its local Shown and Item helpers, which walk panel.GetComponentsInChildren<UILabel>().

I'll move those five statements into a private static helper beside the tests. It returns the LYMarquee and gives back the panel through an out parameter, so each call site shrinks to one line and keeps its local named panel. The other option is to return a tuple or read the panel back from m_objects_panel_trans. That option would make both callers change how they refer to the panel. Returning the marquee and passing the panel out through an out parameter leaves the rest of each test body untouched. TestEnv.Reset() stays in the tests and out of the helper, so the reset is still visibly the first thing each test does. A short summary comment on the helper describes the fixture: 400 wide, with a 200 wide "notice" item that has a label.

Nothing outside the test file has to change, because the helper only uses the existing Rc and Go builders. I have to keep the construction order and all the arguments exactly the same. That includes the sizes, the names "marquee", "panel", "notice" and "text", and the "h:1" config string, so neither test's expectations move. The refactor succeeds if both tests still pass unchanged. No new assertions are needed.